The invoice list keeps its shared state (the business plan, the document being handed to another form, the caller tag, the approval code, the summary refresh) in a separate session object. The other screens it hands work to read the same facts from the dashboard. The session object also names one idea several ways: Edition, BillingMode and User_PoS_Plan_Name for the plan, FormMode and DocumentSource for the caller tag. Printing, cloning, deleting and marking paid from the invoice list should work from the same dashboard state the rest of the app uses, so hand-offs and the dashboard summary stay consistent.

Today the invoice list reads and writes everything it shares through AppContext.AppContext.SessionState. The print handler puts "BILL OF SUPPLY" or "INVOICE" in DocumentType and the selected id in DocumentNumber. In point-of-sale use, and when the print type contains "mm", it clears both once InvoicePrintPreview is shown. The clone handler switches on Edition, then sets DocumentNumber and FormMode = "Invoice Clone" before showing InvoiceForm2 or InvoiceForm. Bulk delete checks ApprovalCode before asking for a passcode. Delete and mark-paid both call SessionState.RefreshSummary. The menu-text setup picks "Print" when Edition is "Point of Sale".

The trouble is that the plan and the caller tag have several names. This file checks Edition for the plan. Another part of the same class checks BillingMode, and the customer account form checks User_PoS_Plan_Name. The clone handler writes FormMode, but the load code of this class reads CallerForm, and the customer account form writes DocumentSource. The print preview and the invoice builders probably read their hand-off values from the dashboard form. If so, writing them into the session object means they never arrive, and the summary refresh may not reach the visible dashboard. I still need to look at those receiving forms to confirm what they read.

I'll point every access at My.Forms.DashboardForm. Plan checks use BusinessType, the caller tag is always CallerForm, and DocumentType, DocumentNumber, ApprovalCode and RefreshSummary keep their names there. I'm choosing the dashboard over making the session object the single source because the other parts of this class and the customer account form already move the same way. The receivers should have one place to look, not two, and fixing only the field names would still leave the values in the wrong store. In the clone path, FormMode becomes CallerForm, so "Invoice Clone" lands where the builders probably check it.

Some behaviour needs checking. My.Forms.DashboardForm is the default instance. If the dashboard has been closed and disposed, touching it probably creates a fresh instance with empty fields, so BusinessType would read empty and the list would fall through to the non-PoS branches. The load code consumes CallerForm and clears it. Clone now writes "Invoice Clone" into that same field, so I need to be sure the builder clears it too. Otherwise a later opening of the list would take "Invoice Clone" as its caller mode. Plans other than General and Professional still open no builder on clone. In the branch that is neither the PoS path nor a print type containing "mm", DocumentNumber and DocumentType are not cleared here, so I should check who clears them.

Nothing in the user-visible flow should change otherwise. The menu still shows "Print" when the print type contains "mm", when the caller mode is PoS or when the plan is Point of Sale, and "Print / Export / Email" otherwise. The passcode prompt still appears only when ApprovalCode is not empty, and cancelling it still aborts the deletion. The other partial pieces of InvoiceListForm and CustomerAccountForm need the same switch so no reader is left on the session object. After that I'll search for remaining uses of Edition, BillingMode, FormMode and DocumentSource.

A test should pin down several things. Printing a "Bill of Supply" row sets DashboardForm.DocumentType to "BILL OF SUPPLY" and DocumentNumber to the selected id, and any other kind gives "INVOICE". On the PoS and "mm" paths both fields are empty once the preview is visible. Cloning under General and Professional leaves DocumentNumber set and CallerForm equal to "Invoice Clone", and other plans open nothing. Deleting or marking paid with a positive count triggers DashboardForm.RefreshSummary. With BusinessType set to "Point of Sale", the menu text is "Print".